The graph pages write each rendered chart (cluster coefficient, eigenvector plots, the distance charts and the general saved images) to a GIF under "graphs/" whose name ends in a random number. When two requests arrive close together they can get the same number, so one request overwrites the other's file and a user sees someone else's picture. The drawing surfaces and bitmaps are also never released after saving, which holds native resources on a busy server. Each redraw should get its own file, and the images should be cleaned up once written.

Each of these methods builds a fresh `Random` and takes `rand.Next()` to make the filename: `saveImage`, the "cc" cluster coefficient image, and the "ivp" eigenvector image. A new `Random` is seeded from the clock, so two instances made within the same tick return the same first value. Concurrent requests then compute the same name and the second `pic.Save` overwrites the first file, which is exactly the collision the comment in the distance chart code already admits to.

Rather than sharing one `Random` across requests, which would need locking because `Random` is not thread-safe, I'll draw the number from `RandomNumberGenerator.Create()`. Its output does not depend on creation time, so separate requests no longer produce the same value from a shared seed. The export file names already draw their ids this way, so I'll pass the generator to `NextExportId` and keep one naming path. I still need to check that helper's signature and visibility from this page. The same swap goes into the "dd" and "apl" charts on the other page so every graph image is named consistently.

Separately, the cc and ivp methods create a `Graphics` `g` and a `pic` bitmap and never dispose them. I'll dispose both right after `pic.Save`. This is safe because the code that follows, `State.Graph.addFile` and setting the `ImageUrl`, only uses the path string. In `saveImage` the image comes from the caller, so disposing it there is the caller's job and I leave it alone. A test should render the same chart twice in quick succession and check that the two filenames differ and both files exist. It should also check that the saved GIF can still be read after the bitmap is disposed.